When any of this eCTD plugin controller's endpoints fails, the 500 response carries the entire exception object as its body. Callers get internal details they have no use for, such as messages, stack traces and inner exceptions. Those details should stay in the server log. These endpoints should answer failures with a plain 500 status and no exception payload, and they should keep logging the exception as they do now. Separately, the file-attributes endpoint leaves its leaf-properties helper undisposed on success, and that helper should be released too.

Every catch block in this controller logs the exception with Log.Fatal and then returns StatusCode(StatusCodes.Status500InternalServerError, ex1). That overload serializes ex1 into the response body, so each failing request sends the exception's message, stack trace and nested data to the client. The log call already keeps the detail we need for diagnosis, so echoing it back gives the caller nothing and exposes internals. The fix is to use the status-only overload and keep the Log.Fatal lines as they are. The same pattern appears in the Get handlers, SupportLanguageByRegion, SupportEAEU and UpdateManuallyValidated, so I'll change all of them together rather than leave some endpoints inconsistent. I could build a ProblemDetails response or move this into a global exception filter. That is a larger change and would alter the body shape for every controller, whereas a bare 500 is the smallest change that removes the payload. The finally blocks in some handlers are untouched.

While in the file-attributes action, I noticed that after GetFileAttributes returns, only applicationLogic.Dispose() is called. leafPropertiesLogic is never disposed, so I'll dispose it right after applicationLogic. This only covers the success path. If GetFileAttributes throws, neither object is disposed in the catch, so a using block or a finally would be more thorough. That probably deserves a follow-up look, but I'm keeping this edit narrow.

Tests should force each action to throw and assert that the result has status 500 and no exception body, and that the error is still logged. For the file-attributes endpoint, a test should check that the leaf-properties logic is disposed after a successful call. Clients that parsed the old exception body may need checking.